Several local variables in the editor have misleading or meaningless names. In the BPM prompt, for example, the parsed input is held in `longDouble`, which says nothing about what it holds. I want these renamed to names that describe their purpose, with no change in behaviour, so the code is easier to read and maintain.

In the `GLOBAL.MODE == 0` branch of this handler, the BPM typed into `Window1`'s `textBox1` is parsed with `double.TryParse` into a local called `longDouble`. It is then rounded with `+ 0.5` into `Bpm` and rejected if it is `<= 0`. The same pattern appears in two places. The name only repeats the type, and "long" is wrong anyway, so it hides the fact that this is the user's BPM before rounding. I'll rename it to `bpmValue` at the declaration and at every use in both dialog paths. I won't restructure anything or pull the duplicated prompt into a helper, because this is a naming cleanup and merging the paths could quietly change the logic.

The same cleanup covers several other files: `bottun` becomes `button`, `CopyA` becomes `correctFlag`, `flag` and `bef_dif_height` become `barPos`, and the load code's counters get clearer names. Any files not yet updated still need a look. Each rename has to reach every use, or the build breaks. Nothing should change at runtime, so a build plus a manual BPM entry should confirm it: valid input, zero or negative input, and non-numeric input.